Every test class in the GarraVo test project builds and signs in its own facade object by hand. Each one creates a cAutoCAD or cMsExcelWord pointed at Server.ConfigPath, sets up an empty name string and runs Login behind the sign-in dialog answerer. Some of these copies assert that Login succeeded and some do not. Clicking OK on a named form is also written out in full each time. I want one shared way to get a signed-in facade of either kind, with the login always checked, and a short way to click OK on a form. Then the workflow tests stop duplicating this setup and behave the same.

This workflow test file has three tests that each repeat the same three lines. The first creates the facade: a cAutoCAD or cMsExcelWord with CLientDllPath set to Server.ConfigPath. The second declares an empty sName. Then Login runs inside a using block over new Dialogs().SignIn(), wrapped in Assert.Equal(CEnumerator.ReturnCode.Success, …). ConnectTests has the same thing as a private SignedIn() that only returns cAutoCAD. VaultExcelWordTests has a private Excel() that calls Login and throws the return code away. VaultTests has its own Cad() plus helpers such as NewDocument, Local, Column, Associated and Pick. VaultExcelWordTests reaches those helpers through using static VaultTests.

The real need is consistency. Every copy drifts a little, and the Excel() copy never asserts that login worked. A test built on it that fails at sign-in would show up later as a confusing failure in Checkout or AddDoc.

My plan is one static Setup class that every test class imports with using static GarraVo.Tests.Setup. It gets a generic SignedIn<T>() that works for both facade types and always asserts Success on Login. I could instead keep one factory per type, Cad() and Excel(), side by side. But the construction and login calls look identical for both classes, so one generic method is simpler. It needs a constraint or shared base that exposes CLientDllPath and Login. I still need to check whether cAutoCAD and cMsExcelWord share a base class or interface that declares these. If they don't, the method may have to branch on the type. The vault helpers move into Setup as well, because other classes already reach into VaultTests for them, and a test class is the wrong home for shared fixtures. While moving them, I'll swap NewDocument's Tuple for a small type with named members Id and Vault. Then callers read oDoc.Id instead of Item1 and oDoc.Vault instead of Item3.

The second repeated pattern is new Dialogs().Answer(formName, f => ((Button)f.Controls["btnOK"]).PerformClick()). It turns into Dialogs.OK(formName). In this file it covers frmWorkFlow, and in VaultExcelWordTests it covers frmAddDocument. OK has to chain like the existing Answer does, so it should return the Dialogs instance. The one edge case is forms whose OK button has a different name. OK will assume btnOK, and any form that differs keeps using Answer explicitly.

This file also has to change its usings. It imports GarraVo.Tests.Setup statically and drops the manual sName and login code in all three tests. The explicit Yes().Answer("frmAssignWF", …) call stays as it is, since that dialog does more than click OK. The later System.Windows.Forms usage, such as the Button cast, is now gone from at least this spot. The using may still be needed by other code in the file, so I'll leave it. VaultTests no longer needs System.Windows.Forms once Pick moves out. Any other test classes that call Cad(), SignedIn() or the VaultTests helpers need the same switch, and I'll search the project for them.

There is no product behaviour to pin down here. What matters is that the refactored tests keep their assertions exactly. The Failure result on a checked-out file still comes with its "Failed to send, either the main or reference file is checked out for editing." message. The Routed(8203) check stays, and so does the Failure on Checkout of "/v/w8r.dwg" for a view-only genealogy. I'll run the suite and confirm everything passes. Because Excel() never checked Login, a test that used it could now fail at sign-in. If one does, it was hiding a real problem before.